The board tests and the session tests each build the same patterned full board by hand with an identical nested loop and colour formula. That duplication makes the setups hard to read and easy to let drift apart. Both should build the board one shared way, and every test should still play out exactly as it does today.

The board test that checks a run made when an indicator node is left without a replacement builds its pieces with its own loop. It covers x from -3 to 3 and y from -4 to 2, skips (3,0) and (3,1), and colours each node from "BGPOY" by (x + 2y) mod 5. It forces yellow at (1,0) and (2,0) inside the loop, then trims the trailing separator. The session test's full-board setup repeats the same loop with a different skip rule and a patch-up afterwards. I'm moving the loop into the shared test base as a helper that takes a predicate for which nodes to keep and returns the trimmed string that Resume takes.

For this test, the two yellows can't stay inside the helper's formula. So I replace the patterned colours at those nodes afterwards. By the formula, (1,0) is G and (2,0) is P. I match "G 1 0," and "P 2 0," with the comma so the match stays tied to a whole entry. Neither node is the last one, so the comma is always there. The indicators and the clicks stay as they are. The same assertions, scene "Game" and score 1 + 3, should still pass, which pins down that the board is unchanged.